Unsubscribing from one of this connection class's events (Ready, Connected, DataTransmitted, DataReceived, Disconnected) before any handler was added throws ArgumentNullException, because there is no delegate to lock. Detaching an absent handler should simply do nothing, so cleanup code can unsubscribe unconditionally.

Each custom event's remove accessor locks on its own backing delegate field, for example lock (ReadyHandlers), and then subtracts the value. When nothing was ever subscribed, or every handler has already been removed, that field is null, and lock on null throws ArgumentNullException. The existing comment on the Ready accessor already records this. Callers that tidy up by removing handlers they never attached, or removing them twice, crash here instead of getting the usual no-op behaviour of an event.

The smallest fix keeps the existing lock-on-the-delegate pattern and guards it with a null check, so a null field skips both the lock and the subtraction. I am not switching to a dedicated lock object: the add accessors presumably lock the same field, and changing the locking scheme across every accessor is a wider change than this bug needs. The matching TCP-side class needs the same guard on its remove accessors. I will also update the Ready comment to describe the new behaviour. A test should remove each handler on a fresh instance with no exception, and check that add-then-remove still leaves the field null.